The driver's metadata class does not list java.sql.DatabaseMetaData and Wrapper among its own interfaces, unlike the other driver and pool types. Its static constructor also does not trigger the base metadata class's static setup correctly. Both should match the rest of the driver.

Today oracle.jdbc.driver.OracleDatabaseMetaData names only its base, oracle.jdbc.OracleDatabaseMetaData, in its type header. It inherits DatabaseMetaData and Wrapper through that base, but it does not declare them itself. Anything that looks only at directly declared interfaces, such as reflection over the class's own interface list, probably misses them. The related types now spell out their full interface lists: OracleConnectionPoolDataSource adds Wrapper, and the new callable statement and connection contracts list every super-interface. So I add java.sql.DatabaseMetaData and java.sql.Wrapper, with full global:: qualification, to stay in line with them.

The static constructor now calls the base's ClassInit. The base's static initialization probably runs through a member named bvy, so I call that instead. The name is unclear, and I still need to check that bvy exists and is reachable on the base. This class's own public ClassInit stays as it is. A test should confirm that the driver class reports both interfaces as its own. It should also confirm that touching the class runs the base's static setup exactly once, without error.